This interface class no longer builds against the Facturak library it references. Several members are tied to IFacturakGenericSQLInterfase through Implements clauses that the library's interface no longer lines up with. Some type names are unqualified and resolve to the wrong types or are ambiguous. The operation business object is referenced from a namespace where it does not live. The class needs to compile cleanly against the current library, with record fetching, RFC-to-configuration matching, addenda fallback and operation lookup all behaving as they do today.

GetRecordsFromInterfazTable and GetRecordsFromInterfazPagoTable carry Implements clauses that name LORVAVEX.MINETRA.Satelites.Facturak.IFacturakGenericSQLInterfase. The same kind of clause sits on SetValuesToOperationEventos and SetValuesToOperation in the other partials. This class no longer builds as an implementation of that interface, so every one of those clauses breaks compilation. Adjusting signatures to chase the interface would not help, because this class's members, such as SavePrePago taking a CartaPorteCore DAO, have already moved away from it. So I am detaching these two methods and keeping their bodies as they are. The verify-then-new-DAO pattern stays.

The RFC matching loops in two places use "For Each config In ProjectList" with no declared type. What config resolves to there is unclear. It probably depends on how ProjectList is declared and on inference, and it could end up late-bound or bound to the wrong configuration type. I am declaring it as CartaPorteCore.EntityObjects.CLS_ConfiguracionInfo so that RfcCompany binds at compile time. The matching itself does not change: spaces and hyphens are stripped from the row's RFC, both sides are trimmed, the first match is assigned to SystemConfig, and the loop exits. I still need to confirm that ProjectList's elements really are that type. If they are not, the explicit declaration turns a silent mismatch into a cast failure at runtime.

In the addenda fallback branch, CLS_CompaniaBAL and CLS_CompaniaInfo are written bare. With both the Facturak and CartaPorteCore namespaces imported across the partials, those names probably resolve ambiguously. I am fully qualifying them to LORVAVEX.MINETRA.Satelites.Facturak. In the operation lookup, CLS_OperacionBAL is referenced as LORVAVEX.MINETRA.Satelites.Facturak.CLS_OperacionBAL. That is the wrong namespace: the type sits under BusinessLayer, which SavePrePago's parameter also uses. CLS_SerieBAL just above it already uses BusinessLayer. CLS_OperacionInfo keeps its current qualification.

Dropping Implements has a consequence. Anything that reaches these methods through an IFacturakGenericSQLInterfase reference will stop compiling or stop dispatching here. I need to search callers for casts to that interface, and check whether an Implements statement on the class declaration itself has to go too. Otherwise the compiler will complain that the interface members are unimplemented. The other partials are being handled alongside this one: the alias import for CLS_GeneralConfigInfo, and the DAO members that are ported in. All of them have to land together or the project still will not build.

For tests, the first bar is a clean build of the project. Beyond that, I want a few behaviours pinned down. An emitter RFC such as "ABC-010101 XY1" should select the configuration whose trimmed RfcCompany matches. An unknown RFC should leave SystemConfig untouched. When no receiver-specific addenda exists, the company-level addenda for the same voucher type should be used. The operation lookup should still branch on an empty or Nothing UUID versus a real one. Both GetRecords methods should return the same rows for a given date range as they do today.